The sideways-offset logic in DriftAiDriver's UpdateXOffsetLikeACar is hard to read because its locals carry meaningless numbered names (num2, num3, num6 through num12). Anyone tuning drift behaviour has to trace each one back to its definition to tell the accumulated offset change from a speed or a helper multiplier. I want the locals renamed after what they hold, so the straightaway, left-corner and right-corner branches can be read and compared at a glance. Behaviour must not change at all: same arithmetic, same branches, same smoothing, same gameplay feel.

UpdateXOffsetLikeACar builds one per-frame delta in a float, num2, which starts at zero. The branch taken depends on _currentDriftAngleStatus and, in the corners, on _currentDriftState. At the end the delta is lerped into _lastOffsetChange at rate Time.deltaTime * 10f, and that result is added to XOffset. The logic itself is fine. What makes it hard to follow is that every intermediate value is a numbered local, so checking that the left and right corners mirror each other means holding num6/num7/num8 and num10/num11/num12 in my head together.

My plan is a pure rename. num2 is the quantity being built and then smoothed, so it becomes offsetChange. In the straightaway there are two speeds. num3 scales DRIFT_X_OFFSET_SPEED_STRAIGHTAWAY by how far the angle is from the target, clamped over a 15-degree gap, and becomes straightSpeed. num4 has a 0.25 floor and drives the car further out when it is more than 0.25 off centre, and becomes driftOutSpeed.

In each corner there are three values. One is the angle-gap-scaled DRIFT_X_OFFSET_SPEED. The other two are one plus and one minus DRIFT_X_OFFSET_HELPER. Those become cornerSpeed, fastMultiplier and slowMultiplier. I am deliberately giving the left and right branches identical names. They are declared in separate else blocks inside separate switch sections, so in C# their scopes do not overlap and the reuse compiles. It also makes the mirroring obvious. For example, in the left corner under OVERSTEER the offset moves negative faster when XOffset is positive. In the right corner under UNDERSTEER the same fast-negative pattern appears.

I considered going further, since the two corner branches are near-duplicates. The PERFECT handling is even identical in both. Pulling it into a helper, or passing a direction sign, would remove a lot of code. But the corner branches are not simple sign flips. The boundary comparisons differ: less-than-or-equal zero versus less than zero, and the mirrored greater-than checks. The fast and slow multipliers also swap sides depending on the drift state. Folding them together risks shifting which side gets which multiplier exactly at XOffset == 0. A rename alone cannot change behaviour, and a reader can check it line by line. So I keep the structure and constants exactly as they are: the 15f divisor, the 0.25f and 0.75f factors, the 0.3f PERFECT recentring factor, the 0.5f DRIFT_X_OFFSET_FOR_PERFECT thresholds, and the smoothing rate of 10.

Edge cases to watch are only about the rename itself. Every num2 reference has to become offsetChange, including the final Mathf.Lerp argument, or the method would read a stale or undeclared name. None of the new names may shadow a field. num5 and num9 do not appear in the method, so nothing is hiding behind them. The existing comments already describe the behaviour in words, and they still apply unchanged.

Nothing outside the method needs to change, because every renamed identifier is local. A test should confirm equivalence. Starting from fixed values of XOffset, _lastOffsetChange, _driftAngle, _targetDriftAngle, the status, the drift state and _driftCornerNoInputYet, one call should leave XOffset and _lastOffsetChange exactly as before. The test should cover the straightaway branches and both corners under each drift state, with XOffset both at 0 and at nonzero values on either side.